When the person limit of the DEMO mode is reached, checking whether a new person may be added always pops up a warning dialog. Some places only need the yes/no answer, for example to quietly adjust the screen, and the dialog gets in the way there. Callers should be able to ask silently, while existing callers still warn the user.

Today `KisiEklensinmi` returns true right away when `LisansVarmi()` is true. Otherwise it compares `KayitliKisiSayisi()` against `DEMO_KISI_SINIRI`. When the count is not below the limit, it shows the `ClsUyari.Dur` message and returns false. The answer and the user notification are tied together, so any caller that wants the answer gets the dialog as a side effect. I could move the message out into every caller, or add a separate count query. But the existing callers expect the warning, and copying the message text around invites drift.

So I'll add an overload that takes a `_KullaniciyaBildir` flag and shows the message only when the flag is true. The parameterless version forwards true, which keeps every current call site behaving as before without touching it. The return value must not depend on the flag. Only the dialog does. Call sites that need the silent form probably still need a look. A test should pin down that, at or above the limit, the silent call returns false with no dialog, while the parameterless call still warns and also returns false.